Callers need a way to cancel a sync or a push on a project storage from outside. Today the only cancellation is through closing the storage. The report storage proxy must honour the same cancellable sync and push as the storage it wraps, so the token reaches the real storage.

The interface is gaining token-taking overloads, `SynchronizeAsync(CancellationToken)` and `Push(CancellationToken)`. `SynchronizableDataStorage` implements them by passing the token into its protected `SynchronizeAsync`. There the token is linked into the `_syncTokenSource` that `Close` already cancels. `ReportStorageProxy` implements `IProjectStorage` as a decorator and forwards every member to `_decoratee`. Without these two overloads it stops compiling. The same gap is probably true of any other implementer of `IProjectStorage`, and those still need a look.

I'll forward each overload straight to `_decoratee`, the way the parameterless `SynchronizeAsync` and `Push` already do. I won't map the new overloads onto the old ones, because that would silently drop the caller's token. The proxy adds no logic of its own. A test should pin down that a token given to the proxy reaches the decoratee unchanged, and that cancelling it cancels the sync underneath.